Closing and reopening the game loses the player's place in the story. The current story chapter, section and page go back to their defaults on the next launch. So does the material of the statue the player last received. Every other piece of progress in the save survives a restart, so a player who quits mid-story is sent back, and any screen that shows the last statue can show the wrong material. All four values should be saved and restored with the rest of the user data. An existing save that never stored them should still load.

The save manager handles each user field in two places. The load routine reads every value from PlayerPrefs and falls back to whatever UserData already holds, using PlayerPrefs.GetInt or the GetBool, GetDate and GetArray helpers. A row of one-line save methods wraps SetInt, SetBool, SetString and SetArray under a fixed key. UserData.SaveAllUserData calls those save methods one by one. NowStoryMajorID, NowStoryMinorID, NowStoryPageID and lastGetStatueMaterialID are on neither path. They live only in memory, so a fresh boot leaves them at their initial values. That is the whole cause.

I'll follow the existing pattern exactly rather than invent something new. Each of the four gets its own int key, a GetInt in the load routine with the current UserData value as the default, and a one-line save method beside its neighbours. I place the story IDs next to NowStage and the material ID next to LastGetStatueID, so related keys stay together. I could pack the three story IDs into one array through SetArray, the way IsEndingShowed is stored. I decide against it because they are independent scalars, a single array adds parse and length concerns, and separate keys keep a save written before this change loading cleanly. Passing the in-memory value as the fallback is what makes that work: a missing key leaves the default in place instead of forcing zero.

Beyond this file, SaveAllUserData needs the four matching calls, or the load side just reads defaults forever. The key strings have to match exactly between load and save. A typo there fails silently, with GetInt returning the fallback and nothing ever persisted, so I'll check each pair carefully.

There is also a stale-value issue. In RankManager, the branch that hands out a wood-only statue increments WoodBuddhaQuantity[lastGetStatueID] but never sets the material. Once the material ID is persisted, an old value from an earlier statue would be saved and restored alongside a new wood statue. I'll set lastGetStatueMaterialID to 0 in that branch. The other branches probably need their own assignments too, and I still need to confirm what each one should store and whether 0 is the right code for wood, based on how the field is read elsewhere. I also need to check where the story IDs change during play and whether a save is triggered there. If nothing saves after the page advances, restoring the value on boot won't help much.

The existing boot test is the right place to pin this down. It sets UserData fields, calls SaveAllUserData, reboots with keepSave: true and asserts the values come back. I'll set the three story IDs and the material ID to distinct non-zero values, 3, 6, 2 and 1, so a swapped key or a dropped field shows up as a mismatch rather than passing by matching a default. I'll assert all four after the reboot. The test should still land on UI_Training, which confirms the new loads don't disturb the rest of startup.